The scattering comparer throws whenever two values are IComparable and IConvertible but cannot become a double. Examples are non-numeric strings, DateTime, or a char, which Convert.ToDouble rejects. Sorting mixed or non-numeric data with it crashes. It should always return a consistent ordering and never throw.

Right now, when both x and y are IComparable and IConvertible, the comparer calls Convert.ToDouble on each and orders them by Math.Sin of the result. That guard is too loose. A string like "abc" passes it and makes ToDouble throw FormatException. DateTime and char throw InvalidCastException, and an out-of-range numeric string can throw OverflowException. Any of these escapes from Compare and aborts the whole sort. I could narrow the type check to numeric primitives instead. But strings that hold numbers currently get the sine treatment, and I want to keep that.

So I wrap only the two conversions and catch exactly those three exception types. On failure I fall back to comparing the hash codes of x and y, which still scatters values. It is not a total order across mixed pairs, though, and hash codes for strings can vary between processes. A test should sort non-numeric strings and DateTimes without throwing, and check that numeric inputs still order by sine.